The depth data table widget in the hstWave panel still expects an older controller type and its older config and data-file types. The other hstWave widgets are being moved to a single shared controller under WelteRel, so the table no longer matches what the host hands to every widget's init. The table should accept that same shared controller and read the local config and wave data types that controller exposes. Otherwise the panel cannot be wired from one controller object, and the table would not follow depth selection, edits, undo/redo and refreshes together with the other views.

Right now the table holds its controller as LanveVexControl.lanveVexCCtrl, and init casts the incoming object straight to that type. A cast like that throws InvalidCastException for any other type and lets null through. When _ctrl is null or m_hasData is false, init returns early. Otherwise registerObserverEvent subscribes six handlers: updateDepth, updateDataCfg, alreadyUndo, alreadyRedo, adjFirstTime and refrushUI. Each handler's parameter type and each delegate type is nested in the old controller class. The table-building code reads _ctrl.m_localCfg into a LanveVexControl.lanveVexCConfig.lanveVexCLocalConfigIni and _ctrl.m_hstData into a WelteRel.lanveVexDs.lanveVexFileDataStructure. It then builds a StandardNameList from LanveVexControl.lanveVexCConfig.CDataWigetProperties to get the column count.

The need comes from the other widgets in this namespace. The cursor info panel and the channel drawing control are being pointed at WelteRel.lanveVexCCtrl. One drawing widget moves there from WelteRel.ylHstCCtrl. Once the host creates that one controller and passes it to every widget, the table's cast to the old type would fail at runtime. The local declarations for config and data would also no longer match what the new controller's m_localCfg and m_hstData return. Judging by the sibling drawing code, those are WelteRel.lanveVexCConfig.CHstLocalConfig and WelteRel.ylHstDs.ylHstFileDataStructure, so the table should declare the same.

I'll keep the fully qualified style this file already uses and replace the namespace prefix everywhere. I could add a using directive or an alias and shorten the names, as the drawing widget does with bare lanveVexCCtrl. But while the old LanveVexControl types may still exist, short names risk resolving to the wrong one. Full qualification keeps each reference unambiguous. A wrapper that converts the new controller into the old type would keep two controller models alive, which is the split this work is meant to end.

The handler signatures have to match the nested delegate and EventArgs types on the new class exactly. That includes the odd alreadyUndoEventEventHandler and alreadyRedoEventEventHandler names, which I keep as they are. The new class probably declares them under the same names, but I still need to check this rather than assume it. StandardNameList also moves to WelteRel.lanveVexCConfig.CDataWigetProperties. The column count comes from colList.ht.Count, so the number of columns depends on that list's contents. The null and no-data guards in init and in the repaint path stay as they are, so a null controller still leaves the table inert.

Beyond this file, every widget that receives the controller through init needs the same retargeting, along with the code that constructs the controller and passes it in. After that I want a search for any remaining LanveVexControl or lanveVexDs references. Whichever project references the old assembly or namespace probably needs checking too, since the table would no longer need it.

A test should build a WelteRel.lanveVexCCtrl with data and pass it through init. Firing updateDepth with a set of selected depths should leave exactly those rows selected, and depths dropped from the selection should lose their highlight. Firing updateDataCfg, undo, redo, adjFirstTime and refreshUI should each rebuild the table. The test should also confirm that a null controller or one with m_hasData false registers nothing and does not throw, and that the column count equals the standard name list's count.